The SameAsResourceType and WorkerTaskType enumerations carry a set of alias members, such as JobOwner, PreviousActivityResource, JobEvaluate and UpgradeJob, that point to the same values as their canonical members. Callers mix the two names, so it is hard to see which task type or "same as" rule code actually uses, and searching for one name misses the others. The aliases should go. Every caller, including the job code here, should use the single canonical member name.

In the job code, resource resolution switches on resource.SameAsType. It has case labels SameAsResourceType.PreviousActivityResource and SameAsResourceType.JobOwner, which are aliases of PreviousResource and Owner. Evaluation and upgrade tasks are built with WorkerTaskType.JobEvaluate and WorkerTaskType.UpgradeJob, which are aliases of EvaluateJobTask and UpgradeJobTask. Once the alias members are dropped from both enumerations, these references no longer compile. I switch each one to its canonical name. Aliases share the integer value of their target, so behaviour stays the same. A comment in the repository code notes that the enum is stored by its integer value, so renaming does not touch stored data. Only renumbering would, and I renumber nothing.

I could keep the aliases and mark them obsolete instead. But the point is one name per value, and C# would still accept both names side by side until someone cleaned them up. Removing them outright lets the compiler find every remaining use. Other files need the same substitution for CreateJobs, JobArchiving, JobDeArchiving, JobTermination, JobEvaluation, SystemProcessJobEvaluation, TMSTenantLogRetentionPolicy and PreviousUser. Other aliases in the list, such as ProcessStateActions, AIGenerateItem and RaiseException, may have callers too, which still need a check. A test should confirm that the evaluation and upgrade tasks get the expected integer TaskType, and that the PreviousResource and Owner branches still resolve the same resources as before.